Several test fixtures each copy the same code for catching logged errors and exceptions and failing the test that leaves any. The copies can drift apart. I want one shared piece of test code that every fixture uses for this check, with the same behaviour as now.

Right now HardcoreTutorialTests keeps a readonly List<string> and a private OnLog that records messages of type Exception or Error. SetUp clears the list and subscribes OnLog to Application.logMessageReceived. TearDown unsubscribes, calls Host.Reset, and then asserts the list is empty. BootFixture and InGameMenuTests have the same block, almost word for word. I'll move it into a small sealed class that derives from List<string> and implements IDisposable. Its constructor subscribes, and Dispose unsubscribes. Because it is still a list, CollectionAssert.IsEmpty(errors) keeps working unchanged. A fresh instance in each SetUp replaces the Clear call. I prefer this to a shared base class: these fixtures already differ, and BootFixture is itself a base class.

Ordering matters. The log hook must be released before Host.Reset in TearDown, as it is now, and errors still has to be asserted after that. If a fixture's TearDown ever runs without SetUp having run, errors would be null, so that case is worth a look. I'll update all three fixtures together. The check to keep is that a test which logs an Error or an Exception still fails.